When an entity's setup runs more than once against the same transform target, every pass registers another left-click handler on that target. One click then fires the entity click event and the "buttonClick" action events several times. A click on an entity should trigger these exactly once, no matter how often the entity has been set up.

Right now, whenever this setup path finds a TransformComponent, it calls addLBClickListener on transformComponent.Target with a fresh lambda. That lambda fires EntityClickEvent through Game2.Events and then calls FireActionEvents("buttonClick") on the NameComponent. Nothing removes an earlier lambda, so each time the same target is configured again, handlers stack up. Since every registration is a new anonymous delegate, I have no handle left to remove the previous one.

I'll keep a static ConditionalWeakTable that maps each target object to the Callbacks.Callback I last registered for it. Before registering, I look up any old listener, call removeLBClickListener with it, and then store the new one with AddOrUpdate. Keying weakly means a destroyed target isn't held alive by the table. A plain Dictionary would leak, and it would also compare keys by equality rather than by reference. I still need to confirm that removeLBClickListener removes by delegate reference. A test should set up the same entity twice on one target, simulate a single left click, and assert that exactly one EntityClickEvent and one "buttonClick" action fire. It should also check that two distinct targets each keep their own listener.